A sprite can only be told which image to show by name, and it cannot report where its current image sits in its atlas. Code that works with numbered entries, such as a scroll list whose items each show one sprite of a list, has no simple way to pick "the nth sprite" or to ask which one is showing. The sprite should let callers select its image by atlas index and read that index back.

Right now the sprite keeps only m_SpriteName, and the virtual SwitchSprite just stores the new name, which subclasses probably override to refresh rendering. Nothing ties the sprite to an atlas, so an index means nothing to it. I'll give it a public LandanoSpriteAtlasData reference and an integer SpriteId property. The setter looks up the entry at that index in AtlasData.SpriteDataList and hands its name to SwitchSprite. I route it through SwitchSprite rather than writing m_SpriteName directly, so any subclass override still runs. The getter maps the current name back to an index through a public GetSpriteIdFromName helper, which other code can also use.

For edge cases, with no atlas assigned or a name not in the list, the lookup returns -1. A negative index, an index at or past Count, or a missing atlas makes the setter do nothing, so the current sprite stays. If two entries share a name, FindIndex gives the first one, so reading SpriteId back after setting a later duplicate can return a different index. Tests should check that setting a valid id shows that entry's name and that getting it back returns the same id for unique names. They should also check that an invalid id changes nothing and that a sprite with no atlas reports -1.